The rule classes in Records2 (ThresholdRule, LimitRule, CeilingRule, FloorRule and MarginRule) implement marker interfaces with short, unclear names: Nx, Ny and Kc. Someone reading a class declaration cannot tell what role each interface marks. The shape records in Models2 have the same issue with KC. The interfaces should have descriptive names, so that a threshold rule, a limit-style rule and a rule in general can each be recognised from the name alone. Behaviour, properties, defaults and the shared base-class and IDescribed/IIdentified contracts must not change.

Every rule class in this file derives from x6a2cd1f8a574f009.DataEntityBase and also implements IDescribed and IIdentified. On top of that, each one carries two more interfaces with unclear names. ThresholdRule uses Nx. LimitRule, CeilingRule, FloorRule and MarginRule use Ny. All five use Kc. The grouping itself makes sense: Ny covers the four single-value rules, Nx covers the threshold rule, and Kc is common to all of them. The names just don't say any of this. I will rename Nx to IThresholdRule, Ny to ILimitRule and Kc to IRule, so each declaration describes itself.

I could add the new interfaces next to the old ones, or add aliases, but that would leave two names for one concept. Each interface name is only the marker for a role, so a plain rename keeps the type hierarchy exactly as it is. The base class, the IDescribed and IIdentified interfaces, the interface order and the class bodies all stay as they are. That includes the PhiDescriptor attributes and the zero defaults on Limit, Ceiling, Floor and Margin, and the list initialisers such as Timestamps. The PhiDescriptor attributes matter because reflection depends on them.

The rename has to reach the interfaces' own definitions, wherever they are declared, and every reference to them. That probably means type checks, generic constraints or registrations that look up rules by Nx, Ny or Kc, and all of that still needs a look. The same cleanup applies in Models2: Dimensions, Layout, Arc, Sweep, Correction and Scaling change from KC to IShapeRecord. Other single-letter type names seem to be handled elsewhere in the same effort, so the renames should stay consistent across files. One thing to check is that KC in Models2 and Kc in Records2 are separate interfaces despite the similar spelling. They are going to different names, so neither rename should catch the other.

A test should confirm that the type relationships are unchanged after the rename. All five rule classes should be assignable to IRule. Only ThresholdRule should be an IThresholdRule, and exactly the other four should be ILimitRule. Each class should still derive from DataEntityBase and implement IDescribed and IIdentified. The test should also check that reflection still finds the PhiDescriptor-marked properties and that new instances keep their zero and empty-list defaults.